When the effect renders with a source picture loaded, Paint.NET splits the work across several render threads. Each thread tries to lock the same token bitmap at the same moment, and this fails or crashes because a GDI+ bitmap can only be locked once at a time. Rendering with an image needs to work reliably on multi-core machines without errors or corrupted reads.

Right now the render method reads cToken.Image several times. It calls LockBits on it in ImageLockMode.ReadOnly in its own pixel format and calls UnlockBits in the finally block. Render threads share the token, so they all share one Bitmap. A second LockBits on a bitmap that is already locked throws, which means concurrent renders collide. The token loads its picture on first use, so repeated reads of cToken.Image could in principle hand back different objects. Lock and unlock would then not be guaranteed to hit the same bitmap. I read the property once into a local and use that everywhere.

To serialize access I take Monitor.Enter on the bitmap before LockBits and hold it until UnlockBits. A lock statement doesn't fit, because the held region crosses into the existing try/finally around the row loop. If LockBits itself throws, I exit the monitor in a catch and rethrow so the lock isn't left behind. In the finally, UnlockBits runs inside its own try so that Monitor.Exit always runs even if unlocking fails. This makes render threads take turns on the image, which costs parallelism but is correct. A test should run many concurrent renders with an image loaded and expect no exceptions and identical output. It should also check that a second render after a thrown row still works.